The test helper that builds an update package combines the folder with the program file name twice: once for the copy destination and again for the manifest entry. It should build that path once and use it in both places, so the copied file and the hashed file cannot drift apart.

Right now Pacote copies the executable to Path.Combine(pasta, Publicacao.Programa). Two lines later it builds the same path again into arquivo, and uses arquivo to read the length and compute Sha256 for the manifest entry. The two expressions agree today. Still, anyone who edits one (say, to place the program in a subfolder) has to remember the other, or the manifest will describe a file that was never copied.

I'll declare arquivo first and pass it as the destination to File.Copy, then build the Manifesto after that. Behaviour doesn't change. The copy still overwrites, and exe still falls back to DeskAtende. The manifest is still written to ArqManifesto in the same folder. No callers need to change. The existing tests that build packages through Pacote should keep passing as they are. It's worth checking that one of them compares the manifest's size and hash against the copied file.